Arena fights should use the team the player picks for the arena, but the battle system only lets outside code set the enemy side. The player's line-up can't be set directly, and callers with no enemy reinforcements must still pass an assist list. Battle kinds are also spread over several enums, and their values should match the protocol's battle type numbers.

Today the battle system has an entry point for the enemy line-up, which requires an assist list, but none for the player's fighting line-up. That side probably comes only from the saved formation in _battleFormations, which is indexed by battleType. I plan a public method, also added to IBattleSystem, that fills fightingOnstageList and _assistMercenaryList through BattleFormation.SetMercenarySelectionList. An optional save flag writes the onstage list into _battleFormations[battleType]. Because the formation is chosen by battleType, callers must set battleType before calling. I'll note that in the doc comment. The arena now sets ArenaAttack first, and callers should keep that order. The assist list is not saved, only the onstage list.

The assist parameter of SetFightEnemyMer becomes optional, because the arena passes only enemies. I still need to check that a null assist is handled inside that method. The LevelTest check becomes TestLevel, from the new byte constants. I need to confirm that _battleFormations has a slot for every constant up to 11. A test should check that save=false leaves the stored formation untouched, while save=true stores the line-up under the current battleType.